The file I/O manager code contains casts that do nothing. Values are cast to the type they already have, for example UInt16 to UInt16 and UInt32 to UInt32, before they are passed to setTagValue and similar calls. These casts add noise and hide where a real conversion happens. Remove them without changing behaviour.

In the orientation path, newVal is declared as UInt16 from (UInt16)ifdEntry.Value[0]. It is then passed to setTagValue as (UInt16)newVal, which repeats the conversion. The mark-bits path does the same with a UInt32 newVal that is cast to UInt32 again. Neither inner cast changes the type, so dropping it leaves the overload that setTagValue binds to unchanged. The casts on ifdEntry.Value[0] are different. They do a real conversion from the array element, so I keep them.

The same cleanup applies across the other FileIOManager files. I drop the casts on writeValue and writeBytes arguments, on the DLL call and on dictionary lookups. The one place I must check is overload resolution wherever writeValue or getTagValue has several numeric overloads. Removing a cast whose operand type differs, such as (ushort)xmpMetadataLength or (uint)(16 * images), is only safe if the operand already has that type. Otherwise a different overload might be picked and the bytes written would change. A round-trip test that writes and re-reads orientation, mark bits and header offsets should show identical output.